The block that starts the "Start ElmetecLINK Hardware Monitor" scheduled task uses the terse local names `ts` and `t`. They are hard to follow next to the retry loop. The names should say what they hold so the code reads clearly, and behaviour should stay exactly as it is.

The method returns early if `GetHWMonitorProcessStatus` reports "Running". Otherwise it opens a `TaskService` and looks up the task by name with `FindTask`. If the task is found, it calls `Run()` and sleeps 250 ms per pass while the state isn't `TaskState.Running`. It gives up once `tries++ < 20` fails. The logic is fine. The only problem is that `ts` and `t` carry no meaning, and `t` is easy to lose inside the loop condition.

I'm renaming them to `taskService` and `task`. They match their types and read naturally in `task.State` and `task.Run()`. `task` probably won't clash with anything, since `Task` here is the Task Scheduler type and the variable is lowercase. Still, it's worth checking that no other local or field named `task` is in scope in this method. The rename stays within the using block. No other code changes, and nothing needs testing beyond a build, because behaviour is untouched.